In the bundle data constructor, the loop variables over prices and items have terse, misleading names (`res`, `itm`), which makes the code harder to read. They should get clear names that match what they hold. Behaviour should stay exactly the same. The mission helper has similarly awkward names that need the same cleanup.

Right now the constructor walks `prices` and builds a `BundlePrice` from each `EvvanorBundlePriceData`, calling the element `res`, as if it were a resource. It walks `items` and builds a `BundleItem` from each `EvvanorBundleItemData`, calling the element `itm`. Both loops sit behind null checks, and the comment says Prices and Items stay non-null lists. Renaming the variables to `price` and `item` makes each loop read as what it does. Nothing else in the method changes: the null guards, the constructor arguments and the order of additions all stay as they are. The new names are probably free within the method, but I still need to check that neither clashes with a parameter or field in this scope.

The mission helper needs the same kind of fix. It uses `containerProgressData1` and `missionProgressData1` as per-iteration locals, and these can become `progressData` in each loop. This is a pure rename, so no new test is required. The existing bundle and mission tests should pass unchanged, and the project should still compile.